Timer1 in the PIC microcontroller simulation misbehaves. In oscillator mode it counts on every step, not only when the oscillator period has elapsed. The CCP1 capture prescaler can stop raising interrupts. Enabling external counting from pin C0 does not always wait for a falling edge first. Timer1 and capture should follow the chip's behaviour.

In the Timer1 oscillator branch, countPulse is set to true and myTMR1OscCurrent advances only when the oscillator period has elapsed. A few lines later, a stray assignment sets countPulse to true again whatever happened. The comment on it admits this. The result is that every step counts, and the oscillator timing does nothing. The fix is to delete that assignment so the conditional one alone decides. The CCP1 capture prescaler fires only when myCapture1Prescalor exactly equals myCapture1PrescalorFactor. If the factor is lowered while the counter is already past the new value, for example from 16 to 4, the counter probably climbs without ever matching. Testing for greater-than-or-equal makes it fire and reset on the next edge instead.

When T1CON is written, myWaitForFallingEdge also requires prevMode. The comment says the delay applies only if the timer is enabled and counting from pin C0. The extra term probably skips the delay in some cases, depending on how prevMode is set, so I drop it to match the comment. Tests should check three things. With the external oscillator, the counter advances only once per oscillator period. A capture interrupt still fires after the prescaler factor is reduced mid-count. Enabling counter mode on C0 waits for a falling edge before the first increment.